The test names and summaries in the finance-screen tests still carry "Job1", "Job2", "Job2_and_3", "Job4" prefixes, and the Completed helper's summary says "Jobs 1 to 3". The lender API test classes also describe their calls as "jobs". That numbering means nothing to anyone reading the suite today and makes the names longer and harder to scan in test output. I want the tests and their summaries to describe behaviour only, without job numbers, and the lender test summaries to speak of "calls" rather than "jobs". Test behaviour itself should stay exactly as it is.

Each [Fact] in this class is named after an old job number followed by what it checks. Examples are Job1_Open_loads_the_invoice_and_Calculate_shows..., Job2_Accept_stores_the_record..., Job3_Submit_shows_the_contract..., Job2_and_3_Signatures_sign... and Job4_Documentation_loads_scans.... The private Completed helper's summary begins "Jobs 1 to 3 unsigned". The rest of each name already says what the test does, so the prefix only adds a grouping that the reader cannot decode. In the QuaraRioAPITests and LoanManagementTests class summaries, "jobs" describes what are really the lender's ASMX and WCF calls.

The fix is to drop the prefix from every method name and keep the descriptive tail unchanged. The Completed summary becomes "Unsigned: accepted and printed, submitted, completed and printed." In the other two classes I swap "jobs" for "calls". I could instead rename the tests to a new scheme or group them into nested classes per stage. That would change far more than needed, and the stages already read in order from the names themselves, so stripping the prefix is the smallest clear change.

These are xUnit facts found by reflection, so renaming them needs no change to any caller. I do still need to check whether a CI filter, a skip list or a doc refers to a test by its old Job-prefixed name. After the rename the names must still be unique within the class, which they are, since the tails already differ. Method bodies, including the config-system reflection in the signatures test and the file counts in the mail and SMS tests, stay untouched. Nothing new needs a test. The existing suite should simply run with the same count and results under the new names.